Listing a type's public fields and properties through the member set breaks as soon as a field is involved. Fields are part of the set, yet asking whether one can be read or written throws NotSupportedException. Fields should report readable, and writable unless they are readonly.

Today Member.CanWrite and CanRead switch on MemberType. They handle only properties and throw NotSupportedException for anything else. The set still contains public fields, so any caller that loops over members and checks those flags fails on the first field. The doc comments even admit this mismatch. I am adding a GetMemberSet extension on Type that returns the public instance fields and properties sorted by name. For that to be useful, both flags have to handle fields. A field is always readable. It is writable unless FieldInfo.IsInitOnly is set, which covers readonly fields. I keep the throwing default arm for other member kinds, and I rewrite the comments to state the new rule.

In the sample, Header.Values becomes readonly, and the program prints each member's name, type and CanWrite, so the readonly case shows up in the output. A test on a Record type should pin several things. The names come back in sorted order with their types. Every member reports CanRead as true. CanWrite is true for a plain field and a settable property, and false for a readonly field and a get-only property. Attribute lookup through IsDefined and GetAttribute works per member.